The room managers subscribe to game events in three inconsistent ways: some use an `EventType` enum, some use `EventNames` constants, and some cast `EventTypes` to int. Rooms should all subscribe through one shared event identifier set, so that item pickup, item use and book open/close events reach every room the same way.

Right now this room manager's `Start` sets `bookOpen` to false. It then registers `getItem`, `openBook` and `closeBook` with the singleton `EventManager` using `EventType.GetItem`, `EventType.OpenBook` and `EventType.CloseBook`. Other rooms register the same kinds of events through `EventNames` or a cast `EventTypes` value. A sender using one scheme can therefore probably miss listeners keyed by another. I'm moving every room to a single `GameEventType` enum, cast to int when calling `AddListener`. The int key is what the cast-enum rooms already pass. I'm choosing that over adopting `EventType` everywhere because the name `EventType` likely collides with Unity's own type.

In this file the item pickup becomes `GameEventType.GetItemArea`, and the book events keep their names as `OpenBook` and `CloseBook`. The handlers themselves are untouched. I still need to check that every sender uses the same `GameEventType` values, including `GetItemArea`, or these listeners go silent. A test should pin down that opening and closing the book toggles the room's state when `GameEventType.OpenBook` and `GameEventType.CloseBook` are sent. It should also check that an item pickup event reaches `getItem`.